The Bundles source files, and others across the FlowFramework, carry `using` directives for namespaces they no longer use. These include Common, Interactions, Validation, Deployment, Language, and several Biml namespaces. The clutter hides which dependencies each file really has and produces analyzer noise. Trim the unused imports so each file lists only what it needs, without changing behavior.

This file opens with `#pragma warning disable 0169` and a long block of `using` directives. Some of those namespaces look unneeded here: Ixvatro.Flow.FlowFramework.Common, Engine.Interactions, Engine.Validation, Engine.Deployment, FlowFramework.Language, Ixvatro.Languages.Biml, Biml.Credential and Biml.Fabric. The same kind of stale import appears in many sibling files, so I want one sweep across the project rather than piecemeal edits. I'm removing only directives. No code, namespace declaration or pragma changes, so runtime behavior can shift only through how names resolve.

The real risk is a type or extension method that silently resolves through one of these namespaces. An extension method is the hardest case, because the call site looks fine until the import is gone. Another case is a name that would become ambiguous, or would resolve differently, once an import is dropped. I'll keep the remaining imports, including System.Reflection, System.ComponentModel and the Engine/Binding/Actions namespaces, because they probably supply the types in use. There is no behavior to pin with a new test. The check is that the whole solution still compiles cleanly and the existing test suite passes unchanged.